When an admin edits an advertisement position whose record already has a stored file, saving the form can crash. The file upload box is hidden in that case, so nothing is posted. Saving should work and keep the existing file path.

In the save handler, a non-empty hlFileNAme.NavigateUrl means the record already has a stored file. The code takes the file name from hlFileNAme.Text and then checks FileName.PostedFile.FileName.Length > 0 to decide whether to rewrite AP_FILEPATH through GetFileInfo.GetFilePath. When the upload control is hidden, no file is posted, and PostedFile is probably null. Reading .FileName on it then throws, and the save fails before the fallback that reuses the ViewState path can run.

The fix is a null check on PostedFile before the length test, joined with a short-circuit &&, so a missing upload falls through to the existing else branch. I'm keeping the length check because a visible but empty file box can still post an object with an empty name. I'll also update the comment to say why PostedFile can be missing. A test should save an existing record with no upload and confirm the path stays the same, and save with an upload and confirm the path is rewritten while the old name is kept.